The code that walks a folder path to find a `FolderInfo`, and the code that fills the To, From, Cc and Bcc lists of an outgoing message, are cluttered. They copy an array into a second variable just to loop over it. They set a counter to zero and then overwrite it on the next line. They route each `Replace` result through a throwaway `text4` before storing it back. Neighbouring files are getting the same tidy-up. I want these methods just as readable, with folder lookup and address parsing behaving exactly as they do now.

Two methods here walk a split folder path starting from `this.storeinfo.RootFolder`. Each first copies `array` into a local `array2` and then loops over that copy by index. The copy is a plain reference assignment, so it adds nothing. I can loop over `array` directly and bind `a` and `text` from `array[i]`. The one thing that could make this change behaviour is the loop body reassigning `array`, because the old loop was pinned to the original reference. Before I simplify, I need to confirm that neither loop body writes to `array`. `array.Length` is read on each pass, just as `array2.Length` was, so the bounds stay the same.

The address-building code repeats one shape four times, for To, From, Cc and Bcc. It splits the field text with `Regex.Split` using `Strings.Instance.Get(1638)`. It sets a count such as `num` or `num2` to 0 and then immediately to the array's length. When there is one part, it adds a `MailboxAddress` built from the whole text. When there is more than one, it takes the first two parts and runs `Replace` on the second with two other string-table entries. The result goes into a temporary `text4`, which is then copied back into `text3`, `text8`, `text13` or `text18`.

None of these intermediates affects the outcome. Setting the count to zero first is dead code, so I can initialise it from `.Length` directly. The `text4` temporary only carries the `Replace` result to its final variable, so assigning it straight to the target is equivalent. Each `text4` is declared inside its own block, so removing them leaves no other reference behind. `text2`, `text3` and their siblings start as empty strings and receive the same values as before, so the comparison `text2 == text3` and the branches after it see the same values as before.

I am deliberately not going further. The four address blocks plainly want to become one helper that takes the field text and the target collection. That would change control flow across four places and deserves its own careful change with its own tests. The folder walks could also become `foreach` loops, but indexed loops keep the change minimal and are easy to check against the current behaviour. Sibling files get the same kind of cleanup. Examples are inlining a cached `TreeView` before `Invoke`, dropping `.ToString()` on paths that are already strings, and collapsing a chain of `Replace` temporaries. So this file stays consistent with that effort.

The edge cases are the ones the code already handles. An empty address field still skips the block through the `text == ""` check. A field that splits into a single part still adds the whole original text. For more than one part, only indices 0 and 1 are read, exactly as now. A path whose split produces empty segments goes through the same loop body as before. The `this.storeinfo != null` check inside the loop is untouched.

Tests should pin down that nothing observable moves. For folder lookup, resolving a nested path should yield the same `FolderInfo` as before, including paths with a leading or trailing separator. For addresses, cover a single-part value, a two-part value where the second part contains the text `Replace` targets, and a case where both parts are equal after replacement, so the `text2 == text3` branch is taken. Check each of To, From, Cc and Bcc, because each block is edited separately and a slip in one would not show in the others.